When a galameh preparation is sent to more than one recipient, its referral, confirmation and read screens break. The lookup for the send record expects one row per galameh, so with several recipients it fails, or it marks a row that belongs to someone else. Referring to a person picked in the job-chart tree can also resolve to the wrong user. Each recipient's own send record should be the one flagged as referred, confirmed or read, and a tree selection should map to the correct user. This matters because multi-recipient sending is a normal workflow and the status flags drive each person's inbox.

In this controller, three actions touch Tbl_TahieeGhalamehSend: the referral loop, the confirm action and the read/view action. Each one filters only by GalamehID, calls SingleOrDefault, and then runs a separate Count() query to decide whether to update. Once a galameh has been sent to two or more people there are several rows for that GalamehID. SingleOrDefault then throws. If there happened to be exactly one row, it would still be flagged no matter who is acting. So statusErsal, statusTaeed and ReadType are not tied to the person who actually referred, confirmed or read the item.

The fix is to narrow each lookup to the current user's row: GalamehID plus userId_reciver equal to _usermanager.GetUserId(HttpContext.User). I'll take FirstOrDefault and test the result for null, which removes the second Count() round trip. I'm choosing this over keeping SingleOrDefault on the narrowed query because I can't rule out duplicate sends of the same galameh to the same user. A crash on that path would be worse than flagging one of the duplicate rows. The catch is that with duplicates only the first row gets the flag, which is probably acceptable but worth checking against how sends are created. If the current user has no send row at all, for example because they reached the galameh through a referral instead of a direct send, the update is simply skipped instead of dereferencing null.

The second problem is in the referral loop. It passes Convert.ToInt32(tt[i].id) straight to _iletter.GetuserIdFromJobID. The sending code elsewhere is being changed to take the tree id modulo 200, which suggests the ids coming from the tree carry some offset on top of the jobsChartID. The exact encoding is unclear, and the client-side tree still needs a look to confirm that % 200 is the right mapping. The receiving side has to decode the id the same way. Otherwise recivedUserID points at the wrong user and the duplicate-referral check against TahieeGhalamehReferalUW compares the wrong values. I'll apply the same % 200 here so it matches.

The identical patterns exist in the Kesht controllers and the other galameh referral controller, on Tbl_KeshtSend and the referral loops. These need the same receiver filter and the same id decoding so the modules behave alike. The Kesht sender is also being changed to write userId_reciver with % 200, so the send rows and the lookups will agree.

A test should cover one galameh sent to two users. When user A refers it, confirms it or opens it, only A's send row changes its flag, B's row stays untouched, and nothing throws. A user with no send row should hit none of the updates. Referring to a tree node should store the RecieveReferUserID that matches the decoded job id.